The statistics grid for Personator decides whether to show check, verify and append figures for the Name, Company, Address, Phone and Email columns. It does this by testing persData.OutputFields with bare numbers such as 0, 2, 4, 15, 16, 17, 28 and 29. A reader cannot tell which output field each number means. If the output field list is ever reordered or extended, these checks silently test the wrong fields. The lookups should name the intended field: full name, first name, last name, company, address lines, phone and email. The visible behaviour should stay exactly as it is today.

Three predicates decide which cells of the processing grid show a statistic, and each takes a column and the processing mode. The first handles USCheck, and the second, DisplayVerifiedStatistic by the look of its position, handles USVerify. DisplayAppendedStatistic handles the append modes. All three ask whether a given output field is switched on by reading persData.OutputFields at a literal index. For the Name column they test indices 0, 2 and 4. For Company the verify and append predicates test 15, and for Address they test 16 and 17, for Phone 28 and for Email 29. The logic around those lookups is sound: mode bits, input-type bits, and the choice between AND and OR in the check and verify cases. Only the indexing is a problem.

The trouble is that nothing ties 0 to "full name" except the order in which the output field list happens to be built. A reader has to go and count entries to check that 28 really is Phone. Any insertion earlier in that list shifts every later number without a compiler error. The same pattern runs through the other data stores: business coder inputs, reverse geo inputs and outputs, and global verify outputs. So I am fixing it the same way everywhere rather than only here.

I will index through PersonatorData.eOutputFields, cast to int, using FullName1, FirstName1, LastName1, Company, Address1, Address2, Phone and Email. I keep OutputFields as an indexed collection rather than switching to lookup by field name string. Name lookup would add cost, and a typo in a string would fail only at runtime. An enum gives compile-time names at no runtime cost. It also keeps the call sites almost identical, so the change reads as a straight substitution. I am not adding helper properties on PersonatorData for each field either. That would spread the same knowledge into more places.

The critical edge case is that the enum's values must match the existing positions exactly. FullName1 must be 0, FirstName1 2 and LastName1 4. Company must be 15, Address1 16, Address2 17, Phone 28 and Email 29. If the enum is declared in the same order as the fields are added to OutputFields, this holds automatically. I still need to confirm it against whatever code populates that list, because a mismatch would quietly change which cells display statistics. Indices 1 and 3 are skipped in the Name test. That suggests intervening fields, perhaps a prefix or middle name. The enum has to include those entries as well, or the numbering drifts.

Other consumers of PersonatorData.OutputFields that still use numeric indexes probably exist, such as the output checkbox setup. They should be converted in the same pass so the two styles do not coexist. The parallel conversions in the other data stores need the same value-matching care.

For tests, I want a check that each named enum member maps to the same index used before. This pins FullName1 to 0, Phone to 28 and Email to 29. A stronger check asserts that each OutputFields entry at an enum index carries the expected field name or header, if the store exposes one. Behaviourally, the three predicates should return the same results as before across combinations of mode flags, input types and output toggles. For example, Email under USCheck should be true only when the Email input type is present and the Email output is on. Under USVerify, Company should be true when either the Company input type or the Company output is on.